The link list editor has several small faults. Adding a file that has no extension sets the default title to the name with a trailing dot. Deleting an entry does not mark the list as changed, so the unsaved-changes prompt never appears. After moving an entry to the top or bottom, the selection lands on the wrong row. The editor should title, flag and select correctly.

Right now the default title is always built as SPath.FileShi + "." + SPath.Ext. When SptSplitPath gives back an empty Ext, the title ends in a bare dot. I'll add the dot and extension only when Ext.Length > 0, and use FileShi by itself otherwise. The delete handler removes the item at SelectedIndices[0] and refocuses the list, but it never sets m_FlgKakuninMain. The move-to-top and move-to-bottom handlers do set it. Setting the flag on delete as well means that closing or switching probably raises the save prompt the same way it does after the other edits.

The move-to-top and move-to-bottom handlers remove the item at `no` and reinsert it at 0, or append it at the end. They then select Items[no], and after the reinsert that is whatever item now sits at that position, not the moved one. I'll select the item where it actually landed, which is index 0 for the top move and TMax - 1 for the bottom move. TMax is the item count, which is the same before and after the move.

Tests should cover these cases:
- An extensionless file gets a title with no dot.
- Deleting an entry marks the list dirty.
- After each move, the moved item is the selected one.